The state-building code in the States helper uses opaque local names like `sta` and `sta2`. The same problem shows up across the Honeywell driver (`tevents`, `uevent`, `internall`, `ins2`, `res_`). These names make the logic hard to follow and review. I want descriptive names throughout, with no change in behaviour.

In the States helper, a DISCONNECTED unit gets a new DISCONNECTED state. It also gets a CONNECTED state switched off, but only when exactly one active CONNECTED state exists. Any other state is created uppercased, with the localized text also passed as a fourth argument. The locals are `sta` and `sta2`, which say nothing about what they hold. I'll rename the first to `initialState` in both branches, since it is the state being set. I'll rename the second to `connected`. The calls, conditions and append order stay exactly as they are, so the resulting sequence is unchanged.

This is part of a broader naming cleanup. In the driver, `internall` becomes `controller`, `res_` becomes `partitionResult`, and the count lists become `controllers` and `partitions`. In the extensions, `tevents` becomes `events` and `uevent` becomes `disconnectedEvent`. The renames are purely local, so no callers need updating. Existing tests should pass untouched. A useful regression check is that the DISCONNECTED case still yields the CONNECTED-off state only when exactly one CONNECTED state is active.